The auto-targeting on the player's sub has no test coverage. It marks the nearest enemy with a coloured reticle, and pressing the button that matches that colour locks the target. Enemies of a "drag" type that reach the jaws are grabbed, and a kill clears the lock. Any of these could break without anyone noticing. I want a test that pins this whole flow down. The existing targeting test setup also needs to keep working now that the shared test helper that attaches a weapon no longer creates its own child object.

Today the targeting test setup gives the sub its weapon by calling `sub.Gun(Vector3.zero, manager)`. The helper in Arena takes a `Component`, creates a "Gun" child itself and attaches the `WeaponShooter` there. That helper is changing to take a `GameObject` and attach the shooter directly to it. A turret can then carry its own shooter, and a player manager can hang one on a child of its choosing. So this setup has to create the child explicitly with `sub.Child("Gun").Gun(...)`. That keeps the same shape as before, with the weapon on a "Gun" child, so the existing targeting assertions should not change.

The larger need is `AutoTarget`, which nothing exercises yet. I'll build a reticle prefab that mirrors what the game probably uses. It has a `TargetMarker` with inner and outer children, each with a `SpriteRenderer`. The outer one starts inactive, with its `Animator` disabled, so the lock transition is visible as a state change. The scene needs a `PlayerManager` with `PlayerInfo`, because locking should count an attack, and an `InputController` so button presses are read. The sub carries an `AutoTargetSource`, a detection volume scaled to 20, and a "Jaws" forwarder at z -5 as the attack trigger. I set `maxTargetPoolCount` to 1 so the lock result is unambiguous. The reticle colours are white, red and blue.

Two orc enemies are tagged "Enemy" and made `Targetable`. One sits at z 3 and the other at z 6, and only the farther one's character definition goes into `dragActors`. The first assertion is that within a second the reticle gets parented under the nearer enemy, not the farther one. The colour is probably picked at random, so I can't assert a fixed one. Instead I look up the inner sprite's colour in `reticleColors` and require an index of 1 or 2. White at index 0 presumably means "no button", and excluding it catches a reticle left at its default colour. That index also tells me which "ButtonN" to press, so the test does not depend on the random draw.

After the press and one frame, `targetPool` should hold exactly the near enemy and `playerAttacks` should be 1. On the marker, the outer ring should be active with its animator running and the inner hidden. The outer ring should take on the inner's colour, so the locked marker still matches the button. Checking all of these together guards against a partial transition, such as the outer ring showing up white.

Next I move the far, drag-listed enemy to z -5, onto the jaws. After a frame it should be in `attackPool`, reparented under the attack trigger's transform, and its rigidbody should be kinematic, which is what being grabbed means here. Then I raise `eventDamageDealt` with a 500-point hit from the hero on the near enemy. That should kill it and empty `targetPool`, so a dead target does not stay locked. Finally, `HideMarkers` should deactivate the reticle object.

Other tests lean on the helpers too. The shooter tests use the new `Gun(GameObject, ...)` form, and `OrcPrefab` drops its configuration callback. The engineer with the whole project should check that no remaining caller still passes a component to `Gun` or a callback to `OrcPrefab`.